Two screens can leave the loading spinner up forever. The first is a fighter's history list: if the request for the next page fails, the spinner never goes away. The second is the manager's fight schedule in a gym with no recruited fighters: it never considers its data complete, so it stays in a loading state. Both screens should finish cleanly, the first after a failed page request and the second with an empty result.

FighterHistory requests further pages when the list is scrolled to the end, and it shows the loading animation while it waits. Its error delegate only passes the code to OperationErrorHandler.OnlyWriteLogs, so a failed FightHistory request leaves the animation showing. The fix is to call PopupSystem's HideLoadingAnimation in that error path, as the success path probably already does. The combined fight-history source counts answers and calls receivedCallback only when the count reaches fighters.Count. With zero fighters the loop never runs and the callback is never called. AllFightersHistory then never sets gotAllTheData. I could special-case the empty gym inside the screen, but the cleaner option is to have the data source return an empty list right away when there are no fighters. Every consumer then gets a normal, completed answer.

I'm pinning both cases in these tests. The first test loads the first page and then makes the FightHistory handler return OperationFailed while counting calls. It triggers the slide, scrolls past the last item, waits until exactly one request has been made, and asserts that Loading is false. The second test un-recruits every fighter and opens Manager_Index. It takes the first AllFightersHistory tile and asserts that gotAllTheData is true and that Loading is false. Nearby event tests change too, because SuspensionFinished now carries a fighter_id and is worded like Resting.